In the setup form with five line lookups, picking a value in lines two to five overwrites line one with that value. The clearing of other lines then happens as if line one had been changed, not the line the user touched. Changing any line should leave line one's own value intact, and the follow-up clearing should apply relative to the line that was actually edited.

Right now each of the handlers for lines two to five casts the sender to a LookUpEdit and assigns its EditValue to lookUpLineOneValue. That assignment raises line one's own EditValueChanged, so lookUpLineOneValue_EditValueChanged runs with line one as the sender. The existing comment admits the consequence: whatever clearing that handler does is positioned relative to line one. On top of that, line one loses whatever the user had chosen there. The cause is that the value copy is being used as an indirect way to trigger the shared logic.

I'll have each of the four handlers call lookUpLineOneValue_EditValueChanged directly, passing the edit that changed and the original event args. Line one is no longer written to, and the shared handler receives the real sender. I still need to check that the shared handler works everything out from the sender (its position or name) and does not read lookUpLineOneValue directly. If it clears lines after the sender by assigning their EditValue, those assignments raise further change events, which is probably harmless but is worth confirming. I'll update the comment on the line-five handler to match. A test should change line three and check that line one keeps its value and that the clearing starts from line three.